The test fixture that starts the service with its own PostgreSQL and web app uses fixed ports. If those ports are already taken on the machine, for example by another test run or a leftover process, the fixture fails to start or collides with it. Tests should get ports nobody else holds, so they run reliably on any machine.

Right now ServiceFixture pins PostgreSqlPort to 55433 and WebAppPort to 55443 as constants. They were picked only so they differ from the service defaults that a test-started service uses (55432 and 5443). Nothing guarantees the fixture's pair is free, though. Parallel runs, another checkout or a stale postgres still holding 55433 would all make the fixture fail. I'll have the OS pick the ports instead. For each one, I bind a TcpListener to loopback on port 0, read the assigned port from LocalEndpoint, and stop the listener. Both fields become static readonly rather than const, since they are now set at runtime once per test process.

There is a small race between releasing the port and PostgreSQL binding it, but that risk is far smaller than with hard-coded numbers. The two FreePort calls could in principle return the same number after the first listener is released, which would be a rare collision. The comment has to say "free ports" now, not "ports of its own". Anything that used these values where a compile-time constant is required, such as attribute arguments or switch labels, probably needs checking. The existing fixture-based tests starting cleanly is the check that matters.